A report number is not unique across reports groups. Business uses report 63 for Missing EJ, and POS uses 63 for Unmatched Terminal Recon. Today a security group can hold report 63 in only one reports group at a time, so granting it under POS takes it away from Business or clashes with it. Report grants should be tracked per reports group. A group should be able to hold 63 under both, approve each grant on its own, and then see it on the matching report page. Deleting a group should also clear its report grants.

Grants in group_reports carry gid, report_id, rg_id and status. The existing report test had to move gid 1's report 63 row from rg_id 2 to 3 and then move it back, with a comment that the number is held in one reports group at a time. So the grant is probably identified by group and report number alone, and the reports group is just an attribute of that row. Adding 63 under POS for a group that already has 63 under Business then either collides or overwrites. The cause is that identity. I'll check the table's key and every lookup, update and approve statement that matches on gid and report_id, and add rg_id to each.

I could instead renumber one of the two reports. But 63 is the number the report pages post and pass along, and ReconResult's dropdown uses it as the option value, so renumbering would ripple outward. Keying grants by reports group keeps the existing numbers and fits how the ReportsGroupPermissions page already works: you pick a reports group first, then a report. Its save, pending-approval and approve steps in grd_reports have to act on the row for that reports group only. Approving the POS grant must leave the Business grant as it is. The seed should give gid 1 report 63 under both groups, so the POS test no longer needs to swap rows.

Group deletion has a related gap. Approving a delete in the groups grid removes the sec_groups row, but probably leaves group_reports behind. Those orphaned grants would resurface if the gid were reused. I'll look at the delete path and remove the group's report grants there as well.

For tests, the group-delete test should seed a group_reports row and assert that none remain for that gid after approval. A new test should start a group with 63 approved under reports group 2. It then adds 63 under group 3 through the page and checks the "Unmatched Terminal Recon Pending approval" and "Approved" messages. It should assert that the rows read exactly 2:1 and 3:1. Finally, a user in that group should see the 63 option on POS/ReconResult.aspx. The existing POS report test should run without touching the seed and confirm that 63 is selected.